Switching to the graphic menu from Configuración is unreliable, because the settings dialog and the plugin's commands disagree about which value means "graphic menu". The plugin's startup also needs to run reliably when AutoCAD loads the assembly. Both menu modes should behave consistently from load onward.

The two commands that open the palette refuse to run unless SettingsManager.ModoMenu equals TipoMenu.MenuGrafico. The configuration dialog, though, compares the same setting against MenuConfiguracionForm.ModoMenuConfig.Grafico, a separate enum. That dialog assigns form.OpcionSeleccionada to ModoMenu, so there is probably a type clash there. Either it does not build, or the palette is not recreated when the user picks the graphic mode. The cleanest fix is one enum with one name. I'm renaming the member to TipoMenu.Grafico and pointing both places at it. Keeping a second enum and mapping between them would only invite drift. OpcionSeleccionada and any other users of ModoMenuConfig or MenuGrafico, including settings persistence, still need a look.

Startup also relies on AutoCAD finding App by scanning the assembly. I'm adding an explicit ExtensionApplication attribute naming ALNOTRO.App so Initialize is tied to that class. A test should pin down three things. Loading the plugin registers the commands, such as MENUCR. With no licence, no ribbon tab appears and no form is left visible. MENUCR opens no palette in that state.